The flying food icon script is hard to read because its state and parameters have cryptic names: a field called tppp holds which kind of icon is flying, delTime holds how long the flight has been running, and ResetAll takes arguments named tp, ps and waitTim. Anyone maintaining the flight or target logic has to guess what these mean. Please give them names that say what they hold, and update the comments that refer to them. Behaviour must stay exactly the same: same targets, same timing, same child icons shown.

Right now foodFly keeps an int tppp that ResetAll sets from its tp argument. That value picks the target position: 4 goes to chara position 36, 5 goes to the house plus an upward offset, 6 goes to kkr, and anything else goes to chara position 31. It also picks which child object is activated. Update reads it again so that kind 6 keeps tracking kkr every frame. The float delTime accumulates Time.deltaTime and is divided by flyTime to get the lerp factor. The names tell a reader nothing, and the comments repeat them, so the code reads worse than it should.

I will rename tppp to kind and delTime to elapsedTime. In ResetAll I will rename tp to kind, ps to start and waitTim to waitSeconds. The last name matters because the value is multiplied by 50 and rounded up into ticks, so naming it as seconds documents its unit. Giving the parameter the same name as the field means the assignment has to be written as this.kind = kind. I also need to make sure every later use in ResetAll refers to the parameter. That covers the target comparisons and GetChild(kind). They would read the same value either way, because the field is set first. I considered a different parameter name to avoid the shadowing, but matching names keep the meaning in one word, and the this. qualifier already appears on startPos. The comments mentioning delTime and tp get the new names so they stay accurate.

This is a pure rename, so I am deliberately not touching the timing check, the tick conversion, the target choices or the mode 1 fade handling. Mixing behaviour changes into a rename would make either one harder to review. The fields are private or non-public, so no other file should care about them. ResetAll is public, though. Callers that pass positional arguments are unaffected, but any caller using named arguments like tp: would stop compiling. I still need to look at the callers, probably in FoodMeta given the comment, to confirm they pass arguments by position.

Since nothing should change at runtime, a test should pin down behaviour through the public surface. After ResetAll with a given kind, the object sits at the start position and only child kind is active. The target is the house-plus-offset for kind 5 and the chara-36 position for kind 4, and a wait of 0.4 seconds still delays movement by 20 ticks before the lerp begins. For kind 6, moving kkr during flight should still move the target. A clean compile of the project is the main check that no reference was missed.